When a DBF file is read, the column names keep the zero bytes that pad the 10-byte name field. Names therefore don't match what users expect, and a duplicate name can make adding columns throw. Column names should come through clean, without padding.

FillHeaderInfo decodes the first 10 bytes of each field descriptor with CurrentEncoding.GetString and stores the result as-is in dbfInfoHeader.FieldName. Any name shorter than 10 characters is followed by zero bytes in the field. Those decode to '\0' characters, so the stored name carries invisible padding. The comment above the call says a repeated name makes Columns.Add throw. With the padding left in, any later code that looks a column up by name probably fails to match.

The smallest fix is to trim trailing '\0' from the decoded string at this one place. Cutting the byte range at the first zero would also work, but trimming the string keeps the existing decode call unchanged. A 10-character name with no padding is left untouched. Trailing spaces are not trimmed either. A test should read a field whose name is shorter than 10 bytes and check that the name has the exact expected length. The comment needs updating to match.